Login can hang the caller forever. When the server sends a reply that cannot be read, the failure is only logged and the callback is never invoked, so nothing tells the UI that sign-in is over. This happens with a success body that fails to parse or convert, with a missing or non-numeric userId, or with a failed-auth body that is not JSON (for example a 502 "Bad Gateway" page). Every Login call should end in exactly one callback. On these failures that callback should carry Error set to true and a non-empty message.

Login chains PostAuth, GetUser and PostUserLogin, and fills one shared Response. When the steps succeed, the innermost try builds the user and calls the callback from inside the try. Its catch only logs. The two outer catches only log as well: one wraps the GetUser handling, the other wraps parsing the auth body, where userId is converted to int. So any parse or conversion exception leaves the caller waiting forever. The failed-auth branch has a different problem. It deserializes postAuthResponse.Content as dynamic and reads message, and nothing guards that. A non-JSON body throws inside the PostAuth continuation, and the callback never runs.

I'll keep the structure and make each catch report. In the innermost block I move callback(Response) after the try/catch. The catch sets Error to true and Message to ex.Message, so there is a single call site either way. Each outer catch sets the same fields and calls back itself, because none of them is followed by a shared callback. In the failed-auth branch I wrap the deserialize in a try. If it fails I log, then use postAuthResponse.ErrorMessage and fall back to Content when that is null. The callback stays after it. The other Login implementation gets the same treatment, and the doc comment has to change to match the new behaviour.

Tests should pin down both clients against a loopback server that always gives one reply. The cases are a 502 with a plain-text body, a 200 with "{}" where userId is missing, and a 200 whose phoneBarListenPort is a non-numeric string. Each must call back with Error true and a non-empty Message. The port-finding helper is worth sharing across the test fixtures.